Normalizing radar chart data breaks in two common cases. When an axis's maximum is 0, for example every rider having 0 waves before the first wave of a heat, the chart gets junk values instead of 0. When a rider's series has fewer values than the chart has labels, normalization fails on the axes that rider lacks. Both cases should give 0 and keep the chart usable.

In the per-axis overload, each value is divided by `_max[i]` and passed to `Mathf.Clamp01`. When `_max[i]` is 0, a zero value gives 0/0, which is NaN, and I doubt Clamp01 turns NaN into anything in range. I'd rather check for a zero max and leave `local_value` at 0 than try to patch up the result afterwards. The other problem is shared by all three normalize paths: the write to `__valuesNormalized[j][i]` happens even when `i` is past the end of the series. The third path also reads `__values[j][i]` without any guard. If normalized rows are as long as their series, which the expected results suggest, those accesses fail for a short series. So the write moves inside the existing bounds guard in the first two paths, and the third path gets an `i < __values[j].Count` guard. Missing axes then stay at the default 0, as the updated comment says.

A test should load a heat before any wave and expect all-zero rows. It should also build a chart with three labels and one two-value series, normalize it with a max array and then with a single max, and check that the short row keeps exactly two entries with the expected values.